The login and logout reporting overrides spell their timestamp parameter as "tiemStamp". In the logout report, the elapsed-time variable is called "tempSecond" even though it holds milliseconds. Rename both so the names say what they hold. The reported values and behaviour must not change.

ReportUserLogin stores its timestamp argument in mLoginTimeStamp. ReportUserLogout subtracts that stored value from its own argument, divides by 1000, and clamps the result at 0 with Math.Max. The comment there says timestamps are milliseconds, so the intermediate difference is milliseconds. The name tempSecond contradicts that, and the misspelled tiemStamp appears in both overrides. I'm renaming the parameter to timeStamp and the difference to milliseconds. The arithmetic, the clamp and the JSON building stay exactly as they are.

These are overrides, so the base declarations probably still use the old spelling. C# doesn't require override parameter names to match, but named-argument callers bind to the name of the type they call through, so the base class and any such callers still need a look. I'd rather fix the typo there too than leave the two out of step. No behaviour changes. A test should pin that login 1000000 followed by logout 1065500 reports 65 seconds, and that a logout earlier than the login reports 0.